The device job tests send every command straight to the phone through Device.Phone.Do. That leaves the back-office fixture with no single point through which all phone commands pass. Several tests also sign in again after restarting the app on the same data directory, so they never check that a restarted app keeps its signed-in session. I want all the job tests to go through the back-office fixture for phone commands. I also want the restart steps to expect the user still to be signed in, so the tests cover session persistence rather than hiding it behind a second login.

Today each job test opens with StartAndSignIn or SignIn and then calls Device.Phone.Do directly. Examples are "tap MainMenu_Task_AddButton", "drawer 5", "item rootGridView 0" and "tap btnSave". The assertions check the rendered text each call returns. The notes test writes a note against dossier 01014 and then calls StartAndSignIn(data) again to simulate a restart. It reopens the customer, marks the note done and deletes it. The audio test already restarts with Start(data) and no sign-in, and it still reaches "drawer 5". That suggests the signed-in state survives a restart there. The notes test is inconsistent with it.

There are two needs. First, every phone command should go through the back-office fixture, not straight to Device.Phone. A fixture-level Do gives one place to hang whatever the back office needs around each phone action, such as keeping server state in step or logging. I have not decided what that hook does yet, so the wrapper probably just forwards for now. The point is that the tests stop depending on Device.Phone. Second, a restart on the same data directory should leave the user signed in. Calling sign-in again after each restart hides whether that works.

I could keep Device.Phone.Do in the tests and add the hook elsewhere, for example inside Start. But the hook would then only run on startup, not around each command. Routing through BackOfficeFixture.Do is a mechanical rename across the job test classes: notes, feeds, customers and reach. The Open helper in ReachJobTests also switches. I'll also touch that class's summary, since it now covers J27, the long press on a row.

For the restarts, in the notes test I replace the second StartAndSignIn(data) with Start(data) and reword the comment to say the app is still signed in. In the feeds test the restart becomes _backOffice.StartPhone(data). Its return value still has to contain "Actu expert | Le calendrier des déclarations de revenus est publié." on the home screen without a login step. If the session were lost, the next "drawer 2" or "menu action_params" would land on the login screen and the assertions would fail loudly. That is the signal I want. The first start in each test stays StartAndSignIn, because a fresh data directory has no session. Tests that pass null for data still sign in normally.

Other things need a look. BackOfficeFixture.Do has to exist as a static, because the tests call it without an instance. Start and StartAndSignIn in the shared test base may also need to go through the fixture. Any other job test files still calling Device.Phone.Do should switch too, so no test bypasses the fixture. I should also check that the persisted session is stored under the data directory. Otherwise a run with a fresh temp path could inherit a previous test's login.

The tests should pin down a few things. After Start(data) on an existing directory, the drawer and menus answer as for a signed-in user. The notes test's full path still produces the same outputs as before: "[0] Demander le bail | Note texte | 01014" after save, "rootGridView (empty)" once done, "MainMenu_Task_mainGridView (empty)" on the home grid, and "grid_notes (empty)" after delete. The audio test's Stop after a restart still shows no "error:". The feeds edit must still survive the restart, with ExpertComptable removable afterwards.